Across the Pomelo request callbacks, the reply is converted to a string and kept in a throwaway local (jsonData, jsonData2, jsonData3, str, strJson and so on) that is used only once, on the next line, to feed JsonMapper.ToObject. The pattern is repeated in many scenes and adds noise to callbacks that are already deeply nested. Please tidy these handlers so each reply is parsed in a single step. Behaviour must stay exactly the same: the same fields read, in the same order, with the same code checks and flags.

In this file, each callback passed to pclient.request follows the same two steps. It calls ToString on the reply object, stores the result in a local, and then passes that local to JsonMapper.ToObject. This happens in the getPlayerInfo handler, in the connector login handler, in three entryArea callbacks (data2) and in two entryDesk callbacks (data3), and some of these sit inside other callbacks. Each local is read exactly once and never again, so it adds nothing. It only adds a line at every nesting level and a numbered name (jsonData2, jsonData3) that shadows nothing and explains nothing.

My plan is to inline the ToString call straight into JsonMapper.ToObject and drop the local. I am choosing inlining over a shared helper that wraps the whole ToString-and-parse step. A helper would be a new name that every scene has to learn. Some callbacks also log data.ToString() separately before parsing, and some parse hintArrJson[i].ToJson() or jsonArray[i].ToJson() rather than a reply, so a single helper would not fit all of them cleanly. Inlining keeps every call site readable in place and keeps the change mechanical.

Edge cases are what keep it behaviour-neutral. ToString is still called once per parse, and the order of reads afterwards does not move. In the entryDesk callbacks, message = (string)json3["info"] still runs before the code check. In the files that carry comments about reading "info" before "code", those comments stay true, because that ordering is left untouched. The later names still resolve: json, json2, json3, desk, deskTemp, areaTemp and the rest keep their names, so nothing downstream changes. I must not rename the JsonData variables, and where a callback uses a local such as str for a different purpose I must check it is really single-use before removing it. The Debuger.Log(data.ToString()) calls stay as separate statements.

The same pattern exists in the other scene namespaces: the friends gift handler, the hall-change and desk-entry flows, the match apply, whetherEntry and changeArea handlers, the recharge hint loop and the rank list loop. So they should be cleaned the same way in one sweep. There is no new logic to test. A useful check is that each touched handler still behaves the same when given a canned reply: a reply with code OK sets the same flags and fields, and a non-OK reply takes the same branch. A full build confirms that no removed local was referenced elsewhere.